The result-board hero test in MenuTests builds its Player while MapSelect.level is still 0, so every case loads the defence player at level 0 rather than the level under test. The player should be created at the intended level, and the test should fail if the engine logs errors.

Inside the loop over (mode, level, recon, engineer) tuples, the test sets MapSelect.mode, then resets MapSelect.level to 0, constructs the Player "defence", and only afterwards assigns the real level before calling GameManager.instance.ShowResultBoard(true). So the player probably comes up with level-0 state, and each case with a nonzero level checks heroes[1] and heroes[2] against a player that never matched the scenario. Combinations like CAMPAIGN with GameData.LEVEL_UNLOCK_2 may pass or fail for the wrong reason.

The fix is to set MapSelect.level to the case's level first, drop the zero reset, and construct the Player after that. Constructing at a real level could surface loading problems the old ordering hid, so I'll assert Engine.Errors is empty right after creating the player and before showing the result board. If Engine.Errors carries entries over from earlier iterations or tests, this assertion will catch that too, which still needs a look. The existing recon/engineer checks stay as they are.